When a new simulation starts, the previous simulation loop can keep running next to the new one instead of stopping. Separately, a firmware update request can leave its caller waiting forever when the update work fails. Both should end cleanly.

The simulation loop checks `this.simulationToken.IsCancellationRequested` on every pass. Starting a new simulation cancels the old source and then assigns a fresh `CancellationTokenSource` to the field. The old loop then reads the new, uncancelled token and does not stop on cancellation, so the loops pile up. I will copy the token into a local right after creating it and have the loop test only that local. Each loop is then tied to its own source, and cancelling it stops exactly that loop. A test should start a simulation twice and check that the first loop stops stepping.

The update method hands back `response.Task` while the work runs inside `Task.Run`. If that work throws on a path that never sets the result, the returned task never completes. I will chain a continuation that calls `TrySetResult(false)`. It runs whatever way the work ends. Because it uses `Try`, it does not clash with paths that already called `SetResult`, such as the one that sets false before throwing. A path that already set true keeps its result. A test should make the work throw without setting a result and check that the task completes with false.